The permission and audit endpoints need things the authorization service does not give them yet. For a team or staff member, the permission screen should list the rows granted to that membership, whether granted directly or through a group it belongs to, narrowed by kind, record and action. Granting should record who granted it, against a single row per grantor, kind, record and action. Audit searches should resolve the organization from the filter, not from whoever is signed in. A caller should also be able to get the workspace of a given account, not only the current one.

Today the service answers membership questions through `Has`, builds permission models from an organization's membership through a `Permissions(membership, entity:, entityId:)` call, and offers `Workspace(organizationId, token)`, which works for the caller only. Nothing takes a `SearchFilter` and returns the matching permission rows. Nothing finds or creates the grantor's own row for a grant. Nothing turns a filter into an organization id. So the controllers keep reaching for the active context and the signed-in account. `PermissionController` is moving to `Grant(new MembershipContext { GrantorId, ... })` and `Permissions(new SearchFilter { ... })`. `AuditController` is moving to `AccountOrganization(queryFilter, token)` and a `Page` built from the resolved organization. Those call sites need matching members here.

For listing, I filter the `Permission` set by entity kind, action and entity id, and skip any criterion that is null. The membership match is either `MembershipId` equal to the filter's membership or the row's membership having a sub-group with that id. That way a team or account sees grants made to a group it sits in. I convert `Entity` to `EntityKind` before building the query, so the expression compares typed values. One case still needs a look: a filter whose `MembershipId` is null. I should check what that comparison returns rather than assume it returns nothing.

For the grantor side, the unique index allows one row per grantor, kind, record and action. So `Create(MembershipContext)` first looks that row up. Only when it is missing does it create a membership group through `MembershipCreateForm` and add a `Permission` converted from the context, with that group's id. I prefer find-or-create over a plain insert. A repeated grant would otherwise fail on the index, and the controller swallows exceptions per membership, so the failure would pass silently.

For the organization, the filter's `OrganizationId` wins. Otherwise I use the kind's definition `GetOrganizationById` on the filter's `EntityId` against the repository's db. If neither gives an id, I throw `ForbidBy(entity, action)`, because an audit read without an organization cannot be checked. The method returns the organization together with the kind, so the caller does not cast twice.

The account-scoped `Workspace` collects `SpaceDefinition`s from every `AppModule` for the account. It picks the requested organization if one is offered, else the first, and returns null when there are none. It then loads the organization's fields and the account's `Staff` id there. Modules are the spaces of that organization. Children are the other organizations, one entry each via `DistinctBy`. The existing internal call to `Permissions(membership, ...)` now gets `granteeId: null` spelled out. I expect that keeps overload resolution unambiguous next to the new `Permissions(SearchFilter, CancellationToken)`, though the other overload's signature still needs a look. `AccountService.Memberships(teamId, staffId)` supplies the team and account groups the controller loops over.

Tests should pin down the following:
- A sub-group membership sees its parent group's rows.
- Null filter fields do not narrow the result.
- Calling `Create` twice for the same context yields one row and one new membership group.
- `Get` prefers the explicit organization, falls back to the definition, and throws when both are missing.
- `Workspace` returns null for an account with no spaces, and falls back to the first space when the requested organization is not offered.